Closing a stay stores the room total plus quick sales as the collected amount. Reports then add the sales from the sales records again, so the lifetime customer report counts product sales twice and overstates spending. Each sale should be counted once.

Right now Kapat sets TahsilEdilenTutar to detay.ToplamOdaUcreti + detay.ToplamUrunSatisi. The early-checkout path recomputes the amount as gunSayisi times the nightly rate plus ToplamUrunSatisi. The reports probably add sales from Satislar on their own. In the PDF test, a 2250 room with 70 of sales gets 2320 stored. The general report then shows 2320 + 70. I could have the reports stop adding sales, but TahsilEdilenTutar then means "room plus sales" only for closed stays. It is cleaner to make it mean room-only everywhere. So I store just ToplamOdaUcreti in Kapat, and the same in the early-exit recalculation, so the two paths agree.

The tests must pin this down. The PDF report test asserts "Toplam Konaklama Harcaması" at 2250 and "Genel Toplam Harcama" at 2320. The Kapat test expects 1000 instead of 1060. The early-checkout case gets a product sale added and should still store 400. I still need to check other reports that read TahsilEdilenTutar.